The UI tests post window messages through the same reflective call into the Windows Forms XplatUI PostMessage in several places, each copied by hand. Only one copy should exist, so that a fix or change to how test messages are posted lands once for every test.

Today this test file's `_post` looks up the internal `System.Windows.Forms.Msg` enum and the non-public static `XplatUI.PostMessage` by reflection. It invokes that method with the control's handle, the message, the wParam, and an lParam that packs the point (4, 5) as `5 << 16 | 4`. The same lookup is pasted inline in another test, which posts Return to a text box, and in `N2Program`'s click helper. I'm moving the reflection into one public static `N2Program.Post(control, message, wParam, lParam)` that the other tests already reach through `N2Program`. I'm not keeping a private copy per file.

Here `_post` stays as a thin wrapper, because its callers only give the message and wParam and always want that fixed point. It passes the packed lParam on, and its summary now says it posts at (4, 5). The queue explanation moves onto the shared method. `System.Reflection` is no longer used here, so its using goes. Behaviour should not change, so the existing tests that post through it are the check: they must still pass unchanged.